The trace service code refers to enum members that no longer match the shared contract and definition enums it is built against. These are the job-start result, the job-end status result, the job status, the application type and the license type. As a result, the code either does not build or sends values with the wrong meaning. The service code needs to use the member names those enums define today. Then manual-start notifications, end-of-job failure handling, desktop status updates, backup-object tracing and the fallback license info all carry the intended values again.

This file calls several shared enums using members that the definitions probably no longer have under those names. Those calls are the NotifyJobStartedManually callback, the check on JobEndStatusResult after ending a job, the UpdateJobStatus call made when a job leaves Running, the ApplicationType passed to Handler.TraceBackupObject, and the LicenseType in the fallback LicenseInfo. The current vocabulary is OK, Failed, Fail, DorneDex and Free. The cleanup and trace code in other files is being moved onto the same names, for example JobStatus.Fail for crashed jobs. So this is a vocabulary alignment rather than a behaviour redesign, and I keep every call site's logic intact.

I could add aliases in the enums so the old names keep compiling. That would leave two names for one value and let the old vocabulary spread. Updating the callers is cleaner. I map each old member to the one with the same intent. Success becomes OK for the manual start. Error becomes Failed for the end result, and the throw still requires a non-empty ExceptionMessage. Failed becomes Fail for the job status, still chosen only when IsSuccess is false. Windows becomes DorneDex for backup-object tracing.

Two spots need a closer look. ApplicationType.DorneDex now reaches TraceBackupObject, so any switch over ApplicationType elsewhere (one case now reads DorneDexAgent) still needs checking to see that it routes this value as intended. The fallback LicenseInfo keeps StopTrialDate at DateTime.MaxValue and IsSupported false; only the type member changes. Tests should check four things: a Failed end result with a message throws InvalidOperationException; an unsuccessful end reports JobStatus.Fail; a manual start reports OK; and the fallback LicenseInfo fields are as stated.